The private helper that holds the cached delegates and their instance methods inside RichDocumentFormats is named DelegateCache2. The "2" suffix says nothing about what the class is and suggests a sibling or older version that readers will look for. Rename it to DelegateCache across every partial file, and update every reference. Behaviour must stay exactly the same.

DelegateCache2 is a private sealed partial class nested in the static partial RichDocumentFormats. Its declarations are split over several files. It has a shared static Instance whose methods back lazily filled static delegate fields such as TableMergeTest and TableMergeTestAlt, each set through ??= on first use. In this file, SerializeDocumentJson uses TableHasVerticalMerge to decide sourceCorrections, and ReadEnvelope uses TableHasMergedRows to reject an envelope below schema 5 whose tables have vertical merges. The code works as it is. The only problem is the name, which reads like a leftover duplicate. I am doing a plain rename, not a merge into another type or a redesign of the cache, so the risk stays low and every call site keeps its current shape.

Because the class is partial, every declaration must change together. If one is missed, the compiler quietly treats it as a separate type named DelegateCache2. Any members left behind there would then fail to resolve, so the build should catch that. Every reference must move as well: the run-merging check, ParseInlineStyle, ReservedAnchors, the Word table and tab builders, the notes setup, the Instance field's type and initializer, and the two uses in this file. Before I start I need to confirm that no other type named DelegateCache already exists in RichDocumentFormats. The [Serializable] attribute stays on the class, so anything that depends on the type name deserves a quick look. Existing serialization and schema-version tests are enough for coverage, together with a clean build that has no leftover DelegateCache2 references.